When the session leaderboard is reset, the per-row "lap increased" flag is cleared only for the default entry. Every other row keeps its previous value. After a reset, each row should start with that flag cleared, so that stale state does not carry over into the new session.

Reset_SLBPropsDictionnaries walks rows 1 to 64 and restores each row's defaults. It sets P2PCount to -1, P2PStatus to false, RowColor to "white" and the text fields to empty strings. lBSLB_LapIncreased is never written in that loop. It is set to false only later, for Default_CarIdx, and a comment there says so. As a result, any row that had its lap-increased flag set keeps it after a reset. That probably leads to a spurious lap-change reaction for that car in the next session. The fix is to clear lBSLB_LapIncreased[i] inside the loop next to the P2P fields. The Default_CarIdx write stays, and its now-misleading comment goes.

The related leaderboard reset in another file has a similar per-row issue worth checking at the same time, the swapped class ID and relative-speed defaults. It probably needs the same kind of check for its own LapIncreased handling. A test should set LapIncreased to true for a few rows, including index 1 and index 64, then call the reset and assert that every row reads false.